In the visit list screen, the row-tap handler and the search helper each build a fresh object or list and then overwrite it straight away. The wasted allocation misleads readers about intent. The code should state plainly what it does, with unchanged behavior.

In the item-click handler, lT_Visit_BO is set to a new LT_Visit_BO and then replaced by _list_current[e.Position]. The new instance is never used, so it only adds a wasted allocation. FindInsideHadithsList does the same thing: it creates an empty List<LT_Visit_BO> and then reassigns the variable to _list_all. That empty list is thrown away, and the new call suggests a copy is being made when none is. The nearby comment already says the variable aliases _list_all and is only read. So I can merge each declaration with its real assignment and keep the behavior the same.

I am choosing not to turn the alias into a real copy with new List(_list_all). That would change what the method does, and the comment says the list is never modified. Collapsing the declarations keeps the click handler indexing _list_current, which is the point of the comment there. No other code needs to change. A test should confirm that tapping a row in a filtered list still opens the visit shown in that row.